When a contact record is saved twice in a row, whether it was just inserted or updated, the second save can go wrong. After each save the object should track the person, asset and start date it was saved with, so later saves work without reloading.

After an insert or an update, the data portal methods update the contact role list with the ContactIDProperty value. They then recompute Crc32Property from the field manager, so the next save's concurrency check compares against the state just written. There are also "original" properties: OriginalPersonIDProperty, OriginalAssetIDProperty and OriginalContactStartDateProperty. They are probably set when the object is fetched and probably used by the update to find the existing row, since person, asset and start date look like parts of the key. They are not refreshed after a save. If a caller changes the person, asset or start date and saves, then saves again, the second update probably targets the old key. After an insert the originals are probably empty.

The checksum is already refreshed in both paths, so I will refresh the three original values at that same point, in both insert and update, just before the checksum. That way the checksum also covers the refreshed originals, if they are managed fields. I still need to check that these values feed the update's key or concurrency check and are not compared elsewhere. A test should insert, change the start date, save, change it again and save, then confirm the stored row and that no concurrency error occurs.